In the vehicle profitability code, the near-zero check on present sales before computing net profitability percentage calls FloatExtensions.IsEqual in static form, which reads awkwardly next to the surrounding code. It should read as an extension-method call, and the behaviour must stay exactly the same.

Right now RENTABILIDADE_LIQ is computed as VAL_VENDA_PRES minus VAL_CUSTO_PRES. RENTABILIDADE_LIQ_PER is then set to that value divided by VAL_VENDA_PRES times 100. The division is skipped, and the percentage set to 0, when present sales are within 1e-06 of zero. The guard is written as FloatExtensions.IsEqual(ToFloat(...), 0, 1e-06f). That is a static call to what is probably an extension method, so calling it on the ToFloat result reads more naturally. I'm only changing the call form. The value, the 0 target and the 1e-06f tolerance stay the same, so the divide-by-zero guard behaves exactly as before.

This needs FloatExtensions to be visible as an extension. It must be static and its namespace imported, which is probably already so since it compiles today. I should still check that no other IsEqual overload on float becomes ambiguous. Other calls in the file still use the static form and could get the same treatment, but that isn't required. A test should pin two cases: present sales of 0 or ±1e-07 give a percentage of 0, and a normal sales value gives the ratio times 100.